When a contract modification touches a supplier's bank information, the controller should show the company name from that supplier's bank record as the display value. At present this bank information lookup goes through message types that do not match what the marketplace tendering service expects. The view should show the company name correctly for bank information changes.

For the BankInformation field type, the controller opens a TenderingServiceClient from the Marketplace tendering contracts. It builds a ContractSupplierBankInformationGetByUniqueIdentifier request and response, both from the Marketplace namespace. It passes TargetBankInformation as the unique identifier and reads QueryResult.CompanyName. The operation on the marketplace ITenderingService and its TenderingServiceClient is declared with the request and response message types from AlneDex.Services.Community.Contracts.Tendering. So the controller has to build those Community types, or the call won't match the operation signature. I'm changing only the two type names and keeping the marketplace client, since that client is where the operation lives.

I'm leaving the null checks on response and QueryResult in place, so a missing record still leaves newValue untouched. Other call sites that build the Marketplace versions of these messages probably need the same switch; I'll search for them. A test should check that a bank information modification shows the CompanyName returned by the service.